When the printer reports a version shorter than five characters, the minimum-version check is silently skipped. A business alarm raised while reading the version, such as for an empty version, is also swallowed. Short versions should still be checked, and business alarms should reach the user.

Right now the version is taken as the last five characters of versionImpresora, with commas turned into dots, and everything runs inside a try with a bare catch. For a string shorter than five characters, Substring gets a negative start and throws ArgumentOutOfRangeException. The catch swallows it, versionStr stays empty, the parse fails and the minimum check never runs. The same bare catch also eats any BusinessException raised inside the try. That probably includes the alarm meant for an empty version, which therefore never reaches the user.

I will clamp the start index with Math.Max(0, …) so a short string is taken whole, rather than special-casing lengths or padding the string. I will also rethrow BusinessException ahead of the bare catch, so other read failures are still swallowed and skip the check as before. The block comment has to say this now. A test should cover several cases: a short version such as "1.50" is parsed and compared, a BusinessException from the read propagates, another exception still skips the check, and a long string still uses its last five characters.